A mission booted from its play box should start playing once its world has loaded, with the terrain-loading view starting it. Today the boot test asserts that the level sits frozen in the intro state with time stopped and the aircraft parked. That no longer matches how the level scene works now that the in-flight menus exist. The boot test should describe and check the new flow without contradicting the dedicated menu tests.

The mission boot test currently boots mission 0,0 through LevelScene.Boot and checks the level name, the aircraft, the camera target, the weather, the start latitude and the aircraft-used preference. It also insists that Master.GameState is INTRO, that Time.timeScale is 0, and that running one second leaves the aircraft exactly where it was parked. Then it calls StartMission and expects PLAYING at timescale 1. With the level scene's menus, the frozen phase now belongs to the terrain-loading view. The new InFlightMenuTests check that the game is paused at timescale 0 while the progress bar is partial, then started and unpaused once loading completes. So the frozen-state assertions here either duplicate that test or, depending on how Boot now drives the scene, no longer hold.

I'll rename the test so it says the mission starts playing when its world is loaded, and drop the INTRO, timescale-0 and parked-position checks. I'll keep the setup checks and the StartMission path, and add a comment pointing at InFlightMenuTests for the frozen phase, with StartMission standing in for what the loading view does. The rest of the test, winning with no step left, stays as it is. A test should still pin down PLAYING and timescale 1 after StartMission.